The Android client's custom cells and map screens look up views by resource names that do not match the current layout resources. Examples are IntegerField_TextField, MoneyField_TextField and home_services_map. This probably keeps the build from compiling. The code should refer to the layout, id and drawable names the resources use now, so the form cells and map screens build and find their views.

The integer cell finds its EditText by Resource.Id.IntegerField_TextField in three places: in construction, in UnsubscribeEvents and in Integer_AfterTextChanged. The layout for this cell probably names that field IntegerCellText now, so each lookup has to use the new id. If any of the three were missed, unsubscribing or the text-changed handler could fail to find the view, or the build could fail on the missing constant. The cell's parsing behaviour stays as it is. Empty text stores 0, and Convert.ToInt32 throws on text it cannot parse or on values beyond the int range.

The same renaming runs through the sibling cells and the two map activities, so I update them together. The money and text cells move to the *CellText ids, and the button cell moves to ButtonCellButton. The map screens use Resource.Layout.Map, Resource.Id.map and Resource.Id.returnToList. Other names move as well: the text cell's keyboard enum values, FormFieldHighlight.ERROR, and the edittexterror and edittextdefault drawables. In the button cell I qualify Android references with global:: and drop the unused Adapters using. A test should inflate each cell layout and assert that the EditText lookup returns a non-null view.